The row edit/view toggling in the SubjectManagement view control is hard to read. Every control type is spelled out in full with its System.Web.UI.WebControls namespace, casts are wrapped in extra parentheses, and several locals have names that say nothing: two header cells called htmlTableCell1 and htmlTableCell2, a list box called ltxtBox, and a loop item called lvl. The method should read plainly, with each name saying what it holds, while the page behaves exactly as before. This matches the same cleanup being done in the neighbouring custom controls, so the codebase stays consistent.

SetRowMode switches a single repeater row between edit and view. It looks up the row's edit, save, remove, cancel and view link buttons. It also finds two header cells under repeaterItem.Parent.Controls[0].Controls[0], with IDs "thEdit" and "thDelete", and sets their text to Save/Cancel or Edit/Delete. It then hides or shows the link buttons on the other rows. Last, it walks the surface fields, switches each field's label, and, for active grid fields whose type is not excluded (or the "ParentSurfaceItemId" field), switches the input according to its pNums.FieldType. None of this logic is wrong. The problem is readability. The web-control types are written out in full, while TextBox, ListBox, CheckBox and ListItem in the same method already appear unqualified. That strongly suggests the namespace is already imported, so the full qualification is noise. I'll still confirm the using block before I rely on it.

The plan is a pure cleanup. I shorten System.Web.UI.WebControls.Label and LinkButton to their simple names, and RepeaterItem in the method signature as well. I drop the doubled parentheses around the casts. A cast like (LinkButton)repeaterItem.FindControl("lnkEdit") binds the same way as before, because member access and invocation bind tighter than the cast, so nothing changes in meaning.

Next come the renames. htmlTableCell1 and htmlTableCell2 become thEdit and thDelete, after the control IDs they are found by. recType becomes fieldType, since it is a field type and not a record type. ltxtBox becomes lstBox, and the inner loop variable lvl becomes listItem. I keep li in the view-mode loop as it is, because it is already clear. The sibling method in the other SubjectManagement file names its header cells thEdit and thRemove to match the ID it searches for there. I follow the same rule and name each cell after the ID it is found by, rather than inventing a single shared name.

The main risk is name resolution. Label is a common type name, and if any other imported namespace in this file also defines a Label or LinkButton, the short name becomes ambiguous or, worse, resolves to the wrong type. I need to check the file's using directives, including framework_business, before shortening Label. The compiler will flag a true ambiguity, but it is worth a deliberate look. The renamed locals must also not clash with anything else in scope. thEdit and thDelete are new names in this method, and fieldType must not hide a field or property of the same name on the partial class. That still needs a check across the other partial files.

I leave behaviour alone on purpose. The header cell lookup still reaches through Parent.Controls[0].Controls[0], and the text values stay "Save", "Cancel", "Edit" and "Delete". The multi-select restore still splits the label text on ';' and compares trimmed item text. The view branch keeps its comment about values joined with "," and texts with "; ". The similar cleanups in the ExaminationDocumentPack and SubjectManagement siblings are being done in the same style, so I keep the naming conventions consistent with them.

Since the intent is no change in behaviour, the main check is that the project builds and that the rendered page is unchanged. A test worth pinning down drives a row into edit mode and back. It should assert that the header cells read Save/Cancel and then Edit/Delete, and that the other rows' edit, remove and view links get and lose the "noShow" class. It should also check that a Lookup_Multi list box reselects the items whose trimmed text matches each ';'-separated entry from the sort label.